When a client connects to a server, the server's last reading arrives twice: once as a reading (DataRecieved) and again inside the whole log (StoreRecieved) that comes in the same first packet. Anything that records each reading it hears about ends up with that entry twice. On connect the client should hear Connected, then the log, then only the readings that come after it. The class remarks and the network test should describe and expect that order.

In the receive loop, a packet that holds a frame sets LastModel and raises OnDataRecieved. OnConnected is raised only on a first packet without a frame. After that, a log with at least one entry is raised as OnStoreRecieved. The comment assumes the log "replaces what the reading added," so the order is reading first, then log. The network test pins this: Connected, Data 75, Store, Data 76, Disconnected. The log already ends with the server's last reading, though. A listener that appends each DataRecieved and then takes in the store sees that reading twice. Relying on every listener to replace rather than append is fragile, and the reading adds nothing the log does not already hold.

So I'll make a non-empty log take precedence over the frame in the same packet. LastModel is still taken from the frame whenever one is present. If the packet carries a log with entries, I raise OnConnected when it is the first packet, then OnStoreRecieved, and skip the reading. Otherwise a frame goes on as OnDataRecieved, and a first packet with neither raises OnConnected. An empty log is still never handed on, because the main form reads its last entry. In that case the frame still goes out as a reading. Whether Connected is raised on a first packet carrying a frame and an empty log depends on what OnDataRecieved does, which still needs a look. Skipping the frame also applies to any later packet that carries a non-empty log.

The class remarks must describe the new order. The test should expect exactly Connected, Store, Data 76, Disconnected, with Data 75 gone, and its summary should no longer promise the last reading on connect.